The distance-unit enum is referenced under many different member names across the code base, such as Meter, eMeter, Meter_unit, Meters, vum, Foot, Feet and vusft. Every site should use one consistent set of names so the storage, coordinate-system and UI code all agree, compile against the same enum and stay readable.

In this feature worker, when no projection model is supplied, the code builds a default TglProjectionPropertyModel. It fills in Germany/UTM, UTM Zone 32, ETRF89 and EGM96, and it sets TglDistanceUnitType and BaseDistanceUnitType to DistUnitType.Meter. The rest of the project spells the same metre value in several other ways. The enum is being settled on METRES, FEET and USFEET, so every reference has to move to those names. Only the spelling changes here. The default model keeps metres for both the base unit and the TGL unit, and the other default fields stay as they are.

The same rename reaches the PDN reader and its foot check, the geoid unit setter, the project-info unit map, the Android keypad and settings switches, UnitManager, and the GeoJsonWorker test. Other files probably still use old names, so I will search the build for any that remain. Tests need to confirm that the default projection model still resolves to metres, and that the foot variants read from PDN still override the metre default.